This API class still refers to its format kinds through the shared library's FormatType, spelled out in full in its switch statements. It also writes layers and columns as RegioApplication.Layer and RegioApplication.Column. The public surface should use the API namespace's own FormatType, and the API's own Layer and Column types should be named plainly. That keeps callers from depending on shared internals and makes the code consistent with the other presentation classes.

Right now the file aliases FormatType to SymeLor.GeoMarketing.Shared.FormatType. Even so, the switch cases in the format-support checks repeat the full shared name for Fill, Font, Pen and Symbol. The histogram code looks up the location layer and the analysis column through nested names, RegioApplication.Layer and RegioApplication.Column. That mixes shared-library types into the API layer. The neighbouring presentation code already writes Column and Layer directly inside SymeLor.GeoMarketing.Api. I want this file to speak in API types too, so the format-check methods take and compare the API enum.

The simplest fix is to repoint the alias to SymeLor.GeoMarketing.Api.FormatType. The cases then become FormatType.Fill, FormatType.Font, FormatType.Pen and FormatType.Symbol, and the types become plain Layer and Column. The alternative is to keep the shared enum and convert at the boundary, but that would leave two FormatTypes in this file's surface. I still need to check that the API enum has exactly the members these cases use. I also need to check that callers passing a formatType now pass the API enum, and probably whether some conversion helper maps between the two. The null check on the column lookup stays the same. A test should confirm that the support checks still return true for Fill, Font and Pen in one branch and for Font and Symbol in the other, and false otherwise.